The device-list node in the mobile user tree no longer builds against the current mobile business and web-service layer. It still uses a stale using directive and old names for server types, wipe states, block types and the web-service class, and it assigns the context menu's default entry in a form the menu apparently no longer accepts. I want this node to compile again and keep its behaviour: Properties as the default action, correct wipe, cancel-wipe and partnership choices per server type, and the EAS unblock entry hidden when the policy blocks every device.

Right now this node builds its context menu by adding a Properties item and then setting `menu.DefaultItem` to the Properties label string. In the batch handler it asks the services object for a web-service instance and stores it in a `MobileWS` variable. It decides which wipe option to offer from `_data.WipeState` and `_data.ServerType`. It also adds the "Unblock EAS" item unless the server's block type equals a given `EnumBlockType` value. Every one of these spots uses names the business layer apparently no longer provides: `ServerTypes.Selmelin`, `ExchangeServer`, `IPhone`, `BlackberryServer`, `DeviceWipeState.NoWipe` and `BeingWiped`, `EnumBlockType.AllDevices`, and the concrete `MobileWS` class. The `UserManagement.Business` import also looks stale, since other files in this sweep drop it too.

The cause is vocabulary drift, not a logic change, so I'll map each old name onto its current one and keep the control flow as it is. `GetMobileWSInstance()` probably returns an `IMobileWebService` now, so the local should be typed as that interface rather than cast back to a class. For the menu, `DefaultItem` looks like it takes an item rather than a label. I'll look up the item I just added with `menu.Find(propertiesString)` instead of tracking the return value of `Add`. It is the least invasive fix, and Find should succeed because the item was added with that exact string a line earlier.

Mapping the enums takes the most care. NoWipe becomes `None`. BeingWiped becomes `PendingWipe`. BlackberryServer becomes `BES`. ExchangeServer becomes `Exchange`, which fits the dialog elsewhere that now counts `ServerTypes.Exchange` devices. For the block type, the settings page now writes `Allow`, `OnlyManaged` and `Block`, where `Block` is the "allow none" choice, so the old "all devices blocked" check maps to `EnumBlockType.Block`. I'll update the comment beside that check to match.

The IPhone and Selmelin cases both land on `ServerTypes.MDM`. That means the Selmelin-only right-click lookup and the EAS wipe and cancel branches now apply to the same server type. I need to confirm this overlap is intended for MDM devices, for example that no duplicate or conflicting wipe entries appear. The stale comment "For Selmelin users only" should probably be reworded as well.

The edge cases to keep intact are these. A `None` wipe state on a server type that is neither Exchange, MDM nor BES must still fall through and end with `MenuChoice.None`. A `WipeBlocked` device must still yield `RemovePartnership`, and a `PendingWipe` one must still reach the cancel path. The block-type comparison is a culture-sensitive `CompareTo` on strings, so the stored value must match `Block.ToString()` exactly. That holds if the settings page writes it through the same enum.

Several other files need the same renaming so the whole solution builds. These include the dialog server-type counter, the block-type radio buttons and their `MessageBox` calls in settings, the certificate payload type names, and the task-API `out` parameters in the patch code. Tests should pin down four things. `GetMenuChoice` should return the expected choice for each combination of server type and wipe state. The unblock item should be absent only when the block type is `Block`. The menu's default item should be the Properties entry. The batch handler should still resolve a usable `IMobileWebService`.